Several game tests repeat the same four lines to lay a power-up pickup 3 units ahead of the runner. Two tests also repeat the same boilerplate for capturing standard error around a few steps. That duplication should live in one shared place in the test base class, so each test reads as its intent and the setup stays consistent.

Today each test that needs a pickup calls Pickup.Create with a prefab name, then ResetFromPool. It parents the pickup to Track.currentSegmentData.rootObject and places it at the player's position plus Vector3.forward times 3. The magnet, candy and shoes tests all copy this. One of them keeps the returned Pickup, so my helper returns it. Two tests swap Console.Error for a StringWriter inside try/finally, then assert on the text. I'm putting both helpers as protected static members of the base test class next to WaitForState. That way every derived test file gets them, and none needs its own utility.

The error helper takes an Action and must restore the original writer in a finally block, even if a step throws. It returns the captured text as a string, so callers assert on that directly. I spell out UnityEngine.Vector3 because I'm not sure the base file imports UnityEngine. After this change, the test files that no longer use System.IO or System directly drop those imports. The existing tests should still pass unchanged.